Maps saved from Tiled with the tile layer format set to Base64 (uncompressed, zlib or gzip) cannot be loaded: the layer loader only understands layer data written as a JSON array of ids. It should also accept base64 layer data, optionally zlib- or gzip-compressed, and produce the same tile ids as the array form. Then designers can pick the compact formats, which keep large map files much smaller.

Today the Layer constructor reads name, width and height, then iterates over json["data"] and casts every element to int. That only works when Tiled writes the CSV/array layout. With Base64 encoding, "data" is a single string and there may be a "compression" key, so the foreach fails. I'll branch on json["data"].IsString and keep the array path unchanged for existing maps. For the string case I decode the base64 into a MemoryStream and, if compression is "zlib" or "gzip", wrap it in ZLibStream or GZipStream. Otherwise the raw bytes are read directly. Then I read 4-byte little-endian chunks with BitConverter.ToInt32 until a full chunk is no longer available. Using ReadAtLeast with throwOnEndOfStream false means short reads from the decompressors don't break words apart. Tiled stores flip flags in the top bits of a gid, so I mask with 0x1FFFFFFF. If I left those bits in, flipped tiles would become huge or negative ids.

BitConverter follows the host byte order, so this assumes a little-endian platform. That is probably fine for our targets, but worth noting. The array path still does not mask flip bits, so behaviour there stays as it was. ZLibStream and ReadAtLeast need a recent .NET runtime, so I should check that the project's target framework provides them. Tests should load one small layer in each form (array, plain base64, zlib, gzip) and check that the id lists match. They should also check that a flipped gid comes back masked and that the decoded count equals width × height.